The daily business shop item calls things by names that are out of line with the rest of the UI code. Weapon info opens through BehaviourLocator's GetTaskProgressBar and OpenEquipmentInfo, and the purchase confirmation goes through MessageBox.ShowMessageBox. These calls should use the same locator and tooltip entry points as the other shops and item tips, so that the code stays consistent and keeps building.

Right now, clicking a weapon in DailyBizShopItem gets the tips behaviour with BehaviourLocator<ItemInfoTipsWindow, ItemInfoTipsBhvr>.GetTaskProgressBar() and calls OpenEquipmentInfo on it. The buy dialog is built as a MessageBox.Event that carries RequestBizBuyItem as its callback and sendData as its parameter, and then goes through MessageBox.ShowMessageBox. The same locator accessor is being renamed across the project. GetTaskProgressBar says nothing about what it really returns, and the item-tip calls are spread over ItemInfo, OpenEquipmentInfo, ShowTooltip and ToggleItemInfoTips. The other callers are moving to GetInstance().ItemInfo, so this file has to follow or it probably won't compile.

I'm keeping the edit to a rename. The IsWeapon guard stays, and so does building the event, so the purchase request is still sent only after the player confirms. MessageBox.Show still needs a look to make sure it takes the same Event argument. A test should check that clicking a weapon opens the item info tip, that clicking a non-weapon does nothing, and that the buy request goes out only on confirm.